The bootstrap branch of the Deming fit computes the intercept/slope covariance with its own hand-written loop. The jackknife path computes the same kind of quantity separately. Both should use a single shared covariance computation, so the two estimates cannot drift apart and the arithmetic is maintained in one place.

Right now the bootstrap branch filters the resamples, dropping any where the intercept or slope is NaN. It then takes the means of the two columns, fills a 2×2 matrix with Σ(v[j] − m[j])(v[k] − m[k]) / (r.Length − 1), and assigns that to Covariance. DemingFit has its own jackknife version that divides by (n − 1)n over the pseudo-values. I am generalising that helper into Covariance2(p, q, d). It returns the sample covariance over d and is built on BivariateSampleProductMoment, which the helper's summary describes as Σ(pᵢ − p̄)(qᵢ − q̄)/(n − 1). The jackknife passes d = N. The bootstrap only needs d = 1, so it can call the same helper instead of keeping a parallel loop.

The NaN filtering stays where it is. I pass the intercept and slope columns of the filtered r, so both sequences have the same length and stay aligned. A test should confirm that the bootstrap covariance matches the old per-element formula on a known set of resamples. It should include the symmetric off-diagonal and the case where some resamples are NaN.